In the gear-setup code of ModelControl, the wrapper object that becomes the parent of each gear is held in a variable called nxtGo. The object it creates is named with a "_mov" suffix, so "nxt" does not describe it and misleads readers. The variable should carry a name matching the object's role, with no change in behaviour.

In this block, after the gear mesh's vertices are rewritten, a new GameObject is created. It is named g.name + "_mov" and placed at this.transform.position + gearCenter. It takes g's rotation and g's old parent. Then g is re-parented under it, and a BasicGear component is added to g. The local holding this wrapper is called nxtGo, which suggests a "next" object in some sequence. Nothing nearby supports that reading. The object is really the movable pivot for the gear, as its "_mov" suffix says.

I'll rename the local to movGo at its declaration and at every use: the name, position, rotation and parent assignments, and the line that re-parents g. It is a block-local variable, so no other code should reference it. Still, I'll check the rest of the method for any later use of nxtGo. No test is needed beyond confirming it compiles and the hierarchy and "_mov" names come out unchanged.